The resize handles on the protection curve bands call selection handlers whose names don't say which band they act on. One is generic and others are unclear. The smoothing check also reads a "minimum curve" option under a confusing name. Each handle's callback should clearly name the long-time pickup, short-time pickup or short-time band it adjusts. The smoothing check should read the "keep lowest curve" setting, so the curve-editing code is readable and correct.

In this element the OwnerElement setter rebuilds m_SizeHandles as a single HorizontalResizeHandle on m_SSTtop. Its refresh callback is m_SSTtop.StartSelectPickup, which doesn't say which pickup. The sibling elements use callbacks whose names (ene, eng) are unclear. I'm moving them all onto explicit handlers: StartSelectLongTimePickup here, StartSelectShortTimePickup and StartSelectShortTimeBand in the others. That way each handle states what it drives. The handler type, the handle orientation and the single-handle layout stay the same.

AllowSmoothing casts Parent to ProtectionCoordinationElement and turns smoothing off when the minimum-curve flag is set. I'm switching it to UseKeepLowestCurve and updating the comment to match. The cast still assumes the parent is a ProtectionCoordinationElement, so a different parent would still hit a null reference. I'm not changing that here. The m_SSTtop type needs checking to confirm it exposes the new handler methods. Tests should pin down that dragging the long-time handle starts long-time pickup selection, and that smoothing is refused while the keep-lowest-curve option is on.